Game object references such as the Coruscant system and the fleet definition are written as bare numbers across the codebase, sometimes in hex and sometimes in decimal. This makes the code hard to read and easy to get wrong. Each should be named once and referred to by that name everywhere, with no change in behaviour.

In Messages, the fleet label resolves the definition 134217732u to get its display name and falls back to "Fleet". The Coruscant victory event finds the system whose Type is 2415919369u. Elsewhere the same Coruscant value appears as 0x90000109u or as 2415919369 without a suffix, and the same goes for the Luke, Vader, Palpatine and Yavin references. A reader cannot tell these are the same value without converting them, and one wrong digit would fail silently. I'm gathering them into a single static holder of named constants and replacing every literal.

The members have to be const uint, not static readonly. Other code uses them in patterns, such as `c.Ref is Refs.Palpatine or Refs.Vader` and the property pattern `Type: Refs.Coruscant`, and those need compile-time constants. Each named value must equal the literal it replaces exactly, including the cases where one number was written in hex in one place and in decimal in another. A test should check that the fleet name text and the Coruscant event behave as before: the event still fires only when the flag has just turned on and this side sees Coruscant as Alliance-held.